The test fixture's evaluation-creation helper lets callers pass their own HTTP client. That is misleading: the helper always needs a client authorized to create evaluations and then look them up by name. It should always use the fixture's default client, so tests cannot supply an unsuitable one.

Today CreateEvaluationAsync takes a name and an optional HttpClient, falling back to Client() when none is given. With that client it posts to "/Evaluation", then reads "/Evaluation/GetAll" as a list of AdminEvaluationsDTO and picks the single entry whose Name matches. Both calls are setup work that needs a client able to create evaluations and list them. A caller who passes a client meant for a different role would probably fail on the post or on the lookup, and the resulting error would point at the setup helper, not at what the test checks.

I will drop the parameter and always use Client() inside the method. GetAsync keeps its optional client, because its reads really can depend on the caller. Any test that currently passes a client to CreateEvaluationAsync will stop compiling. I need to find those calls and remove the argument, and the test should go on to use its own client only for the requests it is actually testing.